The sync service API has misspelled public names. The in-progress flag is spelled `SyncInprogress` and the recalculation method is spelled `RecalulateAllDriverTrainerHoursAsync`. Both are exposed on the service interface and called from the Android background job, the trip deletion path and the sync tests. They should read `SyncInProgress` and `RecalculateAllDriverTrainerHoursAsync` so that callers find them and nobody copies the typos. A local flag in the change-set builder named `emptySync` also suggests the opposite of what it does. Behaviour must stay exactly the same.

The sync service exposes a boolean called `SyncInprogress`. `ReSyncAsync` sets it true and clears it in a `finally`. `PerformSyncAsync` sets it at the start and clears it on every early return and in the catch. The Android background job reads it to skip overlapping runs, and a UI test asserts it is false after an internet outage. The recalculation method `RecalulateAllDriverTrainerHoursAsync` is missing a "c". It is called inside `CompleteSyncAsync` when validations or rejections arrived, after remote trips are inserted, and from `AddTripService` on trip deletion. Both names are on `ISyncService`, so the typos reach every consumer.

The fix is a plain rename at the declaration, the interface, and every call site: the background job, `AddTripService`, and `SyncJobTests`. I'm renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two ways to reach the same state. They would also keep the interface noisy, and the only consumers are inside this solution. Because the interface changes, any other implementer or mock of `ISyncService` must be renamed too. I'll search the whole solution for both old spellings, including string references such as logging keys or reflection, before I call this done.

In `GetNextChangeSetAsync`, the local `emptySync` is true when the table is `TripValidation`. In that case the query selects every row, not only `HasSyncOccured = 0`. So the flag means "send all rows", which is close to the opposite of "empty". I'm renaming it to `sendAllRows` so the ternary that picks the query reads correctly. The comment above it already explains that these rows are always sent in full and are left out of `TotalChanges`. The change-count query still filters on `HasSyncOccured = 0` regardless, and that stays as is. I'm leaving `HasSyncOccured` alone even though it is misspelled. It is a column name in SQL strings and a model property, so renaming it would touch the schema and possibly the server contract.

One small tidy-up: the `ChangeSetResult` is built into a `result` variable only to be returned on the next line, so I'll return it directly. Nothing else in that try block uses the variable, so behaviour is unchanged.

The flag's semantics must not drift while I touch these lines. Every assignment moves over one for one: true at entry, false on the missing-user, zero-changes-without-force, empty-output and non-OK-status returns, after success, and in the catch. `ReSyncAsync` keeps its `finally`. The interface keeps the property get-only, while the class keeps a public setter, as before.

For tests, the existing `SyncJobTests` check is the key one. After the outage flow, reading `SyncInProgress` through the interface must return false, which shows the renamed flag is still cleared on failure. A compile of the whole solution, including the Android project, will catch any missed call site. Beyond that, the current deletion and sync tests exercising recalculation should pass unchanged, since only names move.